A few local variables in the simulation configuration code have vague or misspelled names. The version-string split array is called `temp`, and the list of copied toolkit settings is `lstTokit`. Related code elsewhere has the same problem, with a key/value pair called `key` and parameters called `objParam1`/`objParam2`. Please give these clear, correctly spelled names so the code is easier to read and review. Nothing about how the code behaves should change.

In the version check, the opening file's version string is split on '.' into an array named `temp`. If it has one element, nVersion becomes 100. Otherwise the first two parts are joined and converted to an int, which is then compared against 610. The name says nothing about what the array holds, so I'll call it `arVersion`, matching the Hungarian-style prefixes already used nearby (`nVersion`, `nIx`). In the clone path, each toolkit setting is serialized and deserialized into a list named `lstTokit`. The list is then read by index in a second loop over `m_dicChildToolkitSetting.Keys`. I'm fixing the typo to `lstToolkit`.

This is a pure rename of locals, so the logic stays the same: the one-element branch, the concatenation of elements 0 and 1, the <= 610 check, and the index-matched pairing of keys to copied settings. Every use in each scope has to change together, or the build breaks. A compiler error would flag any I miss, since these are locals. I'm doing the same cleanup in the related body-link code: the loop variable becomes `kv`, and the `PreExecute` parameters become `objKeyList`/`objDictionary`. Parameter names can matter to callers that pass named arguments, so I still need to check whether any call site does that. No new test is needed. Existing behaviour around version parsing and config cloning should simply keep passing.